When the dungeon info sync message holds a dungeon id the client has no instance model for, processing stops at that record. Every later record in the same message goes unread, so those dungeons keep stale progress, grades and side-dungeon counts. Every known record should still be applied.

Inside the record loop of C101103_InstanceInfoSync, each record first updates HKChapterDataManager through UpdateFunBenData and UpdateShowState. Then it looks up the HKInstanceModel by id. If that lookup returns null, the code returns, which leaves the whole handler and not just the one record. A single unknown id, for example one the server knows but the client's instance table does not, therefore drops every record after it. The chapter data updates for those later records never happen either.

The fix is to change that return into continue. The unknown record still gets its chapter data updates, because those run before the lookup, and it only skips the instance_type == 2 side-dungeon branch that needs the model. I'll check whether anything after the loop depends on the early return; probably it does not. A test should send a message with an unknown id placed between valid ones and assert that the records after it are updated.